Optimizing districts without any column ticked has two problems. First, the dialog asks whether to go on without a column, but on Mono answering No does not keep the dialog open, because the form has already closed on OK. Second, answering Yes starts an optimization that balances the owners' area counts. Owners such as 4, 4 and 8 of 16 areas can never all land within tolerance, so one area is passed back and forth and the run only stops when someone presses cancel in the status bar. No should keep the dialog open, and Yes should end by itself, keeping the best assignment found.

Both Optimize entry points build the district layer, optionally adjust owner weights from a column, and hand a delegate to RunOptimization. The delegates are districtLayer.Optimize(useSelection, keepNextLevel) and the overload with the disruption-cost column and maxLocalDisruptionCost. According to its summary, RunOptimization goes on until IDistrictLayer.EndOptimization is called, and the status bar's cancel button is what calls it. The generation path already has an end: GenerateTimeout, ten seconds without a better assignment, after which it keeps the best one. Its comment explains why. With equal objects, 16 areas in 3 owners at best give 5/5/6, which is 12.5% over.

An optimization without a column hits exactly that case. It balances counts, and 4/4/8 only approaches 5/5/6. So I want both Optimize calls to take the same timeout. A second constant or a round limit would be worse: a round count depends on layer size, while "no improvement for ten seconds" is the rule generation already uses and documents. I pass GenerateTimeout to both overloads. I also extend its summary to say that an optimization ends the same way, and reword RunOptimization's summary so that it ends by itself or when ended. The Optimize overloads on IDistrictLayer, and whatever implements them, need a look to make sure they accept and honour a timeout. The run must still keep its best assignment rather than the last one it tried.

The dialog is a separate cause. btnOk has DialogResult.OK, and btnOk_Click asked the question and cleared _MayClose so that frm_FormClosing would cancel. Mono closes the form on the DialogResult before Click runs, so the refusal comes too late. I will move the question into frm_FormClosing. There, if DialogResult is OK and ColumnKeys is empty, No sets e.Cancel. That removes the click handler, its designer wiring and the _MayClose flag along with its reset logic. Cancel never asks, and a second OK asks again.

Tests should pin down both halves. With no column, clicking OK then answering No must show the dialog a second time so it can be cancelled, and the owners' membership must be unchanged. Answering Yes with owners of 4, 4 and 8 areas must end by itself some seconds after its best assignment. The status bar's cancel should be used only as a fallback well past the timeout, so a hang fails the test instead of blocking it.